The shipyard UI file does not compile. It has using directives for namespaces that no longer resolve, and ShowBuyUI passes a ShipyardTabType value to Achievements.Instance.SetSeenShip. The file should build cleanly so the project compiles and the Buy tab still records that the ship was seen.

Right now the shipyard UI file imports Advertising, Quests, Quests.Popups, Telemetry, UI.Ship and UI.Tooltips. Those namespaces probably no longer exist after the wider cleanup, so the file fails to build. Other files in this cleanup drop similar dead usings, and the achievements list now refers to a plain Achievements type instead of Achievements.Achievements. In ShowBuyUI, Achievements.Instance.SetSeenShip receives ShipyardTabType.Buy directly. It probably expects an int, so the enum needs an explicit cast.

I'll remove the unresolved usings rather than recreate empty namespaces just to satisfy them. I'll cast with (int)ShipyardTabType.Buy rather than add an enum overload to Achievements, because that keeps the Achievements API unchanged. Before removing each using, I still need to confirm the file references nothing from it. The cast also relies on the numeric value of ShipyardTabType.Buy matching what SetSeenShip stores, and I should check that too. A test should confirm that the file compiles and that ShowBuyUI still sets CurrentTab to Buy and marks the ship as seen.